The progression tests and the shop tests each carry their own private copy of the same helper that reads the text of the refusal popup (CibaPopupTextWindow) on screen. The two copies are identical apart from a comment. Meanwhile the world map test for starting a battle with no fuel never checks which refusal message appears. The popup reader should live in one shared place that every test suite can use. The world map test should then also assert that "Not enough fuel" is shown. That way refusal messages are checked the same way everywhere, and a change to how the popup is found is made once.

Today ProgressionTests has a static Popup() helper that walks every CibaPopupWindowHelper via Object.FindObjectsOfType. It picks the one named "CibaPopupTextWindow" whose gameObject is activeInHierarchy and returns the text of its child Text component, or null when none is active. ShopTests has a copy of the same body, worded only slightly differently in its comment. WorldMapTests needs the same thing for its zero-fuel case but has no copy, so that test only checks that the battle info box stays up and the scene stays VSWorldMap. It never checks why the start was refused.

The root issue is duplication. A third copy in WorldMapTests would make it worse. The natural home is Play, which already hosts the static Find<T>() that these tests use as Play.Find<...>(). A public static Popup() beside it fits that pattern. Every suite already works with Play, so calls become Play.Popup() with no new type or file. I could have made a small base class for the test classes, but these suites don't share a base now, and Play is already the shared test helper.

Moving the body into Play requires some care with names. The tests write Object and Text unqualified, relying on their own using directives. Inside Play, Find<T>() already spells out UnityEngine.Object, probably because Object would be ambiguous with System.Object. So I'll write UnityEngine.Object.FindObjectsOfType and UnityEngine.UI.Text in full, rather than assume which usings Play's file has. The behaviour must stay exactly as it is. The first active match wins, inactive windows are skipped, and null means no popup. That way no existing assertion changes meaning.

Then every call site in ProgressionTests switches to Play.Popup(). These cover "Not enough money" for level up and base star up, "Maximum reached" for turret level and driver level, "Not enough blueprints", "Locked: research the techs it needs first", "Level too low to unlock this slot" and "Not enough fragments". The ShopTests calls switch as well: "Not enough money", "Fuel is full", "Not recovered yet" and "Network error". I then delete both private helpers. Once they are gone, the using directives in those files may go partly unused. ProgressionTests still uses Text inside YesNoBox, and ShopTests still uses it in its list helper, so they probably stay. It's worth a quick look.

In WorldMapTests, after fuel is set to 0 and OnClickStart is done with Wait(2), I'll assert that Play.Popup() equals "Not enough fuel". That is the message the test should pin down. One edge case is timing. The popup could close on its own before the two seconds pass, and then the helper would return null. Since Wait(2) is already there, I'll confirm the popup is still active at that point when the test runs, and shorten the wait if it isn't. Another edge case is a stale popup left over from an earlier step in the same Play session. It could be picked up in place of the expected one. Within these scenes each assertion follows its own refused action, so the latest popup should be the active one, but that assumption deserves a look.

For tests, the existing progression and shop assertions are the regression check that the move keeps behaviour. They should pass unchanged against Play.Popup(). The new fuel assertion adds coverage for the world map refusal. It should fail clearly if the message text or the popup lookup ever changes.